The source class that programs a duration-based output is hard to follow because its local variable names do not match what they hold. In the duration setter and in the methods that write and read back hardware parameters, the value derived as duration divided by ten is a sample count, yet it is called `rem` in one place and `sampleRate` in others, next to a real sample-rate register. One write also goes through a reused scratch variable for no reason. Please tidy this so the code says what it does, without changing range checks, register values or read-back behaviour. This is part of a wider naming cleanup.

Today the `duration` setter copies `value` into `rem` and then divides it by ten. The result is checked against `Constants.MinimumSamples` and `Constants.MaximumSamples`, so it is a sample count. `WriteParams` does the same two-step division into a local called `sampleRate` and writes it to `FmcRegisterAddress.RequestedSamples`. The read-back path reads that same register into another `sampleRate` and multiplies it by the cycle count to rebuild `duration`. The name is actively misleading because the same method also writes `TargetSampleRateLow` and the sample-rate frequency constants. A reader could easily think the samples register holds a rate.

I am going to call the quantity `samples` everywhere. That matches the register name and the constants it is checked against, and it matches the `samples` field another source class uses for `AWGLength`. I will also fold the copy-then-divide into one expression, `value / 10` or `duration / 10`. This is still unsigned integer division, so the truncation is unchanged. I considered a shared helper for the divide-by-ten, but it appears only twice and a helper would hide the link to the constants. Simply renaming keeps the change small and easy to review.

Separately, `WriteParams` sets `value = 1` just to pass it to `RequestedSecondaryFrequencyHigh`. I will pass the literal `1` directly. The one risk is that `value` is a method local that code later in `WriteParams` might read, expecting it to still be 1. I still need to check that before dropping the assignment. If nothing reads it afterwards, the change has no effect on behaviour. The zero case in the setter still takes its own branch ahead of the range check, and the `0xFFFFFFFF` cycle case in read-back is untouched. I am not changing the odd `* 1000000 / 1000000` in the read-back formula here, only the operand name.

Because this is purely a readability change, tests should confirm nothing moved. The setter should accept and reject the same boundary values around ten times the minimum and maximum sample counts. `WriteParams` should issue the same SPI writes with the same values, including 1 to the secondary frequency high register and `duration / 10` to the samples register. Reading back should produce the same `duration` from a given cycle and sample pair.